The .NET wrapper cannot be used to work with a node's table yet. A caller cannot add a parent to a node, fetch the table that results, and then read its size, nodes and data, or write and reorder them. For a continuous chance node, the Gaussian figures (mean, variance, covariance, CG size and interval probability) cannot be read either. The Table wrapper has to call the same native API as the node wrappers, and its errors have to surface as the usual exceptions. A table that has been deleted must stop being alive, and asking the node again must return a fresh table.

The Table class routes every native call through `hhh15926.hhh6758`, with entry points such as `hhh5512`, `hhh5278` and `hhh15834` whose meaning is unclear from the names. The node side is being extended to call `hcs_C.h_node_add_parent` and `hcs_C.h_node_get_table` directly, and `Node.GetTable` hands the native pointer to `Table.hhh9046`. Table is then the one piece that talks to the engine through a different binding. I want each table operation to go to its named `h_table_*` function in `hcs_CApi.hcs_C`, so both halves use one binding and every call names what it does.

Most of this is a one-to-one retarget. Delete, size, data, mean, variance, covariance, nodes, reorder, CG size and interval probability each map to an obvious `h_table_*` counterpart. The touch after a direct write maps to `_h_table_touch`. I am leaving the shape of each method alone. It keeps the same argument pruning through `hhh16791.prune`, the same null-argument checks, the same `ThrowIfUnderZero` on the native size, and the same `ThrowException` after calls that signal errors only through pending engine state. An alternative would be to copy the data into a managed array and write it back. I prefer to keep the direct pointer access, because `SetAllDataItems` over a large table should stay a single pass, and the touch call already exists for exactly this case.

The one real semantic change is the backpointer. Registration now goes through `h_table_set_backpointer` and passes a third argument, `hhh14692.hhh12374.deleteObject`. This is probably a release callback the engine calls when the native table goes away, so the handle slot gets freed and the backpointer cleared. The lookup is `h_table_get_backpointer`, which returns -1 when no wrapper is registered, and the factory then builds a new `Table`. That is how a second `GetTable` after `Delete` yields a different wrapper. The comment in the constructor still holds: registration must come after `hhh12488` is assigned, because `hhh8056` reads it.

Ordering matters in a few places. The float pointer from `h_table_get_data` must be checked via `ThrowException` before anything dereferences it. Every direct write through that pointer must be followed by `_h_table_touch`, both in `SetDataItem` and after the loop in `SetAllDataItems`, or the engine never learns of the change. Index checks on data items should still happen before the engine is reached, so an out-of-range or negative position produces the managed usage message rather than an engine error. `ComputeProbabilityOfInterval` on a discrete table must raise a usage error from the engine's pending state.

Beyond this file, `Node` needs `AddParent` and `GetTable`, and the node factory needs to return a continuous chance node when the category is chance and the kind is continuous. Otherwise `GetMean(i, node)` has no typed node to accept. That node class has to exist with the right category, kind and subtype constants.

Tests should pin down several behaviours. A table spans the parents and then the node, so for a 2-state parent and a 3-state child the size is 6 and the nodes come back as (a, b). The same wrapper is returned on repeated `GetTable`. Writes are visible on read, and the size follows a parent's state count when it changes. Reordering moves the data along with the nodes, and a wrong node list or null is refused. Out-of-range indices give the specific usage messages. After `Delete`, `IsAlive` is false, size access throws not-alive, and a fresh wrapper appears. Adding a duplicate parent, a cyclic parent or a parent from another domain is refused. A continuous child of a 2-state node reports CG size 2, mean 0, variance 1 and an interval probability near 0.6827 on (-1, 1).